The build date from RetrieveLinkerTimestamp is off by half an hour in time zones whose UTC offset isn't a whole number of hours, such as India. It should match local time there too. The current test can't catch this.

RetrieveLinkerTimestamp reads the seconds since 1970 from the PE header and then adds only the Hours part of TimeZone.CurrentTimeZone.GetUtcOffset. Any minutes in the offset are dropped, so a +5:30 zone comes out 30 minutes short. The fix is to add the whole offset TimeSpan rather than rounding to hours.

The existing test only checks that the build date is within the last day. That breaks when the assembly is older, and it passes no matter which zone the machine is in. I'll force TZ to Asia/Kolkata and clear the cached culture and zone data, then restore both in a Finally block so other tests aren't affected. This probably only takes effect where TZ controls the local zone. Then I'll compare the assembly's last write time with the linker timestamp. The difference should be between zero and five minutes. A 30-minute error falls outside that window, while normal link-to-write delay stays inside it.